The public constructor of InvalidMultiDimensionalFunctionException takes a parameter oddly named value_Renamed, which shows up in IntelliSense and generated docs. Its doc reference also points to the wrong method. The name should read as a plain value, matching the unidimensional exception.

Today the two-argument constructor stores value_Renamed into invalid_value. It clones x into invalid_x_array, so a null x throws. It leaves the value array null. Nothing is wrong with what it does. The problem is the surface: the parameter name leaks into the public signature and the XML docs. The param doc for the scalar also cites MultiDimensionalFunction.GetValueAt, even though for vector-valued evaluation the source is probably GetValueAtVector. I am renaming the parameter to value and pointing that cref at GetValueAtVector. I am making the same rename in InvalidUniDimensionalFunctionException and AnnealingAlgorithmTypes so the naming is consistent.

In C#, value is only special inside set, init, add and remove accessors, so it is fine as a constructor parameter. The field is invalid_value, so nothing is shadowed. Positional callers are unaffected. Any caller that passes value_Renamed as a named argument would break, so I still need to search for those. A test should confirm that Value and XArray come back unchanged. It should also check that XArray is a copy that does not change when the caller later mutates x, and that a null x still throws.